Zombies that have no head script attached, such as the boss, throw a null reference as soon as they touch the player, get hit, or enter a "lookandrun" trigger. They never attack or run. On level 5, a hit sets the spline speed to the value used for levels 1–4 instead of the slower speed meant for level 5. A zombie that has already died can still have its NavMeshAgent switched back on and resumed, so the corpse slides around. All of these zombies should behave as the level design intends.

The movement script reads `headshotsscript.donehere` with no check in several places. It does so in `notcome`, in the hit handling that subtracts 20 health, in the "lookandrun" trigger, and in the branch that starts shooting when `rip` is false. A zombie with no head script, like a boss, fails on the first of these it reaches. A missing head script means a headshot can never have happened, so I want it to act the same as `donehere == false`. I'll guard each read with `headshotsscript == null ||`. The other option is to give every zombie a dummy head script, but that pushes the problem into scene setup, and any zombie that gets missed crashes again.

The level 5 bug is a bound. The comment says levels 1–4, 9, 20 and 25 get speed 3, the rest of that set gets 5, and level 5 gets 1. But the first condition uses `levelno > 0 && levelno < 6`, which puts level 5 into the 3/5 group, so it probably never reaches its own branch further down. Changing the bound to `< 5` fixes it. Levels 9–15, 19, 20, 22, 23 and 25 in that condition stay as they are.

In `hahhahaha`, the shamble animation already checks `!rip`, but `agent.enabled = true` and `agent.Resume()` do not. A dead zombie gets its agent back and moves while the death animation plays. I'll apply the same `!rip` check to both agent calls so the corpse stays put. I'm not changing any other part of that method.

The head script needs some care too. A second tracer during the window before the zombie is removed should not take off another 100 health or count another headshot. The script also should not fail when the headshot sound object is missing. For tests, the hit table should include level 5 and expect 20 damage and a spline speed of 1. A level 6 zombie with its head script set to null should still take 20 damage and hand off to the agent. A boss that enters the Player collider should play "shoot" and set `shooting`, and it should play "run" on a lookandrun trigger. A repeat headshot should leave headcount at 1 and health at 0.